In GuideManager, GetLastLevel reads poorly. Its local names `info` and `count` hide what they hold, since one is the array of loaded level dumps and the other is an index, not a tally. Rename them so the method is clear to the next reader, and keep its behaviour exactly the same.

GetLastLevel takes UserData.I.LoadedDumps into a local called `info`. It walks the array, storing each index in `count`, and stops at the first dump for which CheckLevelPassed returns false. It returns that index. If every level is passed, it returns the last index, and for an empty array it returns 0. The names mislead: `count` suggests a number of passed levels, when it is really the position of the first unpassed level, or the last one. I'm renaming them to `dumps` and `lastIndex` and leaving the loop, the break and the return untouched, so the edge cases stay exactly as they are.

I'm not reworking the logic, for example into an early return or a count of passed levels. That would risk shifting the off-by-one behaviour that callers probably depend on. The related GuideWindow parameter renames are part of the same cleanup. A test should pin down that the returned index is unchanged for all-passed, none-passed, mid-array-failure and empty cases.